On the contacts page, a user who clicks into the name box cannot select it, so they cannot type a contact's name. The tests never notice this. They set the box's text directly and then click the save button, which skips the way a person actually enters a name. The name box should take a click and accept typed text, and pressing Enter should add the contact. The tests should drive the page that way, so that a box that cannot be selected makes them fail.

Today the three sharing tests fill the contact name by assigning `_myUser_UserTB.myText` inside `H.Run` and then call `H.Click` on `_myUser_SaveBut`. That bypasses selection and keyboard input entirely. It is why the tests can pass while a real click into the box does nothing. The cause is in the form layout: the name box never gets the view that holds its text before its rect is set. The fix is to call `initTextBox(indent, _this_, " ")` there, once, ahead of the rect assignment, so that the rect then sizes that view.

For the tests I want a small helper that does what a user does on the contacts page. It taps into `_myUser_UserTB` at a point just inside its corner (5, 5), types the name with `H.Type`, and presses Enter with `H.Key`. I prefer Enter over keeping the save-button click. Enter is the natural path for a typed name, and it probably goes through the box's own key handling, which the direct text assignment never touched. I still need to confirm that Enter on this box actually submits the contact just as the save button does. If it doesn't, the tests will show it.

The three call sites are the share-files test, the student editor test and the group member test. Each swaps its two lines for the helper, and the assertions after it stay as they are. The first test still expects `Message()` to be empty and `Get_ShareFileUsers` to list exactly the contact. That is the check that pins the behaviour down: a name that is really typed and entered has to be saved with no error shown.